Several local variables in this drawing code have names that mislead anyone reading it. A text measurement is called "testSize", an angle in radians is the generic "retVal", the pen chosen for drawing points is "colorSearch", and two converted client points are "height1" and "height2" even though they are points, not heights. There are also casts that add nothing. Please tidy these spots so that each name says what the value is and the arithmetic reads plainly. Rendering, angles, invalidation bounds and font sizing must behave exactly as they do now.

The code works, but its names get in the way. In FadeBackgroundForText the result of MeasureString is stored as "testSize", which looks like a typo for textSize and hints at a test value that does not exist. The angle helper stores the result of Math.Atan2 in "retVal" and then converts it to degrees. So the name says nothing about the unit, and it suggests the value is returned when in fact degrees is returned. In the point-drawing block, "colorSearch" holds a Pen that is either selectedPen or pen, depending on selection.SelectAll. Nothing is searched, so I will call it currentPen. In SetFontClientHeight, "height1" and "height2" are client points from PDFView.Page2Client, and the code uses both their X and Y. Naming them start and end matches what they are: the page origin and a point pageHeight down the page.

I also want to remove the casts that add nothing. In SetFontClientHeight, the result of Math.Max is cast to float, stored in a temporary, and then assigned to FontClientHeight. If the point coordinates are float, which is likely for client points, Math.Max picks the float overload. I can then assign the result directly and drop both the cast and the temporary. For the point-rect inflation, the value of GetPointRect() / 2 is cast to float. If GetPointRect returns float, the cast is redundant. If it returns an int, the division was already integer division before the cast, so removing the cast keeps the same value and the implicit conversion to float still compiles. Either way the result does not change. I should still check its return type so that a compile error does not surprise me.

I am keeping this to renames and cast cleanup. I am not reshaping the logic. For example, the Pen selection could become a conditional expression, but the goal here is readability with no behaviour change, and a larger rewrite would make that harder to check. All the renamed variables are locals, so nothing outside their methods needs to change.

There is no new behaviour to test. What matters is that the existing behaviour holds. The faded text background should keep the same width and centring, the angle helper should return the same degrees for the same pair of points, selected and unselected paths should draw their points with the same pens, the invalidation rectangle around the start point should keep its size, and FontClientHeight should come out the same for the same page height and view transform. If any existing tests cover these, they should pass unchanged.